Saving a control's view setting fails with a null reference when the global form settings have not been set up, for example in a designer or an embedding context. SaveControlProperties should quietly skip persisting when no settings store exists, instead of crashing the host.

SaveControlProperties currently dereferences GlobalVariablesSingleton.FormSettings three times in a row. It calls Load, then SetSetting<int> with a key built from strSection, strControlId and m_strViewKey and the current View value, and then Save. Nothing checks whether FormSettings was ever assigned. When it is null, the first call throws. That probably happens when the control is hosted before the application initialises its settings. Saving a view preference is a convenience, so losing it in that situation is acceptable, but bringing down the caller is not.

I'll wrap the three calls in a single null check on FormSettings, so they either all run or none do. I'll use a plain if block rather than a try/catch, because I only want to tolerate a missing store, not hide Load or Save failures. The matching load path in this class probably has the same exposure and needs a look. A test should confirm that calling SaveControlProperties with FormSettings null does not throw, and that with a store present the View value is still written under the same key.